When the published database differs from the local copy and the database gets reloaded, the browser's views are not redrawn, so the toggles, interconnections tab and trees keep showing the old data. This happens both at startup and when the check is run on demand. After a reload the views should refresh, the same way they do after loading a database from the menu.

Today the startup path calls comparePublishedDB and ignores its result. Nothing is reloaded there, even when the published copy was newer and the user confirmed. The on-demand path does reload through getDatabaseOrClose when comparePublishedDB returns true, but then it stops. Unlike menuLoadDB_Click, neither path redraws anything afterwards. I want both paths to reload on a true result and then run the same redraw steps that menuLoadDB_Click runs: setToggleEnable, initInterconnectionsTab and redisplayAll. Putting those steps in one shared helper keeps the two paths from drifting apart.

The edge case is getDatabaseOrClose closing the form when no database is chosen. I guard on FsB.MasterForm being null and skip the redraw in that case. redisplayAll probably needs to refresh the service grid too; that is being handled in another file. A test should confirm the views show the new data after each reload, and that a close leaves no redraw attempted.